The loop that turns the conditions dictionary into WHERE clauses decides the comparison operator and the parameter value in separate places, testing the regex match three times. Restructure it so both are decided together, while producing exactly the same SQL and parameters as today.

For each condition, the loop matches `comparison` against the value when it is a string. It then picks the value with one ternary on `match.Success`, tests `match.Success` again to try `long.TryParse` on group 2, and tests it a third time inline in the clause string to choose between group 1 and "=". The behaviour is fine, but the operator and the value that belong to one match are worked out in three places, which makes the loop harder to read and easy to break. I will start with defaults of "=" and `item.Value`, then override both inside a single `if (match.Success)` block. Group 2 becomes a long when it parses and stays a string otherwise.

This should change no output. Tests should confirm that a non-matching or non-string value still gives "=" with the original object, a matched numeric value binds a long, a matched non-numeric value binds the raw string, and no conditions yields no Where.